On the card object, GetCardNumber returns the security code and GetSecurityCode returns the card number. Callers must cross-call them to send the right values, and the comments only document the mix-up. The accessor names should match the values they return.

In the card class, GetCardNumber returns code.Get() and GetSecurityCode returns number.Get(). Every caller makes up for this. This request builder fills ACCT from GetSecurityCode and the local securityCode, which feeds CVV2, from GetCardNumber. Another request builder does the same, and gates the card fields on GetSecurityCode being non-empty. The CVV and Number wrapper properties are crossed the same way. The output is right only because two wrong names cancel each other out. I could keep the accessors and add more comments, but any new caller that trusts the names would send the CVV as ACCT.

So I swap the names on the two accessors so each matches its field. I then update all of those callers in the same change, because a partial update would put values under the wrong keys. Nothing on the wire should change. ACCT still carries number.Get(), CVV2 still carries code.Get(), and CVV2 is still sent only when y() of the code is greater than zero. I will correct the comments that describe the old pairing. A test should build a request with a distinct number and code and check both ACCT and CVV2. It should also check the CVV and Number properties, and confirm that an empty card number still skips the card block in the other builder. Any other callers of these two accessors probably need a look too.